The editor sources in the WpfFormsLib.classes.editor namespace and the related forms files carry many using directives for namespaces they no longer draw on, such as FormGeneratorUtil, CUFormGeneratorUtil, WpfFormsEditor.wins and others. This clutter hides real dependencies on outside assemblies and makes moving or dropping those projects harder. The files should import only what they actually use, and they should still build and behave as before.

This file opens with a long list of using directives, and several of them probably bring in nothing the code here needs: FormGeneratorUtil, WpfFormsEditor.wins, WpfFormsLib.classes.editor.bste, WpfFormsLib.classes.fake.funcs, WpfFormsLib.compo, WpfFormsEditor.classes.pref, WpfFormsEditor.classes.rt, and the three CUFormGeneratorUtil.editor and com.report namespaces. I'll drop only those and leave the rest alone. Unused imports cost nothing at runtime, but they make the file look tied to CUFormGeneratorUtil and the other generator libraries, and that gets in the way of cutting those project references.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing its using would give a compile error, or, if the same name also exists in another imported namespace, a different binding. So I'll rely on the compiler and IDE "unused using" analysis rather than guessing, and rebuild. I'm doing the same cleanup across the sibling editor and forms files. In one of them, a call written as BellaBex.engineLib.runEx needs another look once its BellaBex using goes. No new tests are needed beyond a clean build and the existing suite passing unchanged.